The Sink Load Characteristics decode prints the overload percentage and the duty cycle about a hundred times too small. A raw overload value of 20 shows as "2%" instead of "200%", and a raw duty cycle of 10 shows as "0.5%" instead of "50%". Anyone reading decoded power delivery data gets misleading numbers. Both fields should show true percentages, and the two places that decode this field should agree.

Right now the code masks the low five bits into Sink_Load_Characteristics_OL_percent and multiplies by 0.1. It takes bits 11–14 into Sink_Load_Characteristics_Duty_Cycle and multiplies by 0.05. The strings still append "%", so the result reads as a fraction of a percent. Each overload step is really 10% and each duty cycle step is 5%, so the factors should be 10 and 5. The comments repeat the wrong scale and need fixing too. I am changing only the multipliers and the comments. The "#0.##" formatting stays as it is, and integer results still format cleanly. OL_period is scaled by 0.02 and shown in seconds. VbusDrop is a single raw bit. Neither is touched.

For edge cases, raw values above 0x19 (25) still clamp to 250. That clamp now lines up with the scaled range, since raw 25 gives 250. Before, it jumped from 2.5 to 250. Raw 0 still gives 0. The duty cycle's four bits top out at raw 15, which gives 75. The other decoder builds the same strings from uipeak, using tempOpC and tempdutyCyclePerc, and makes the same 0.1 and 0.05 mistake, so it gets the identical fix. Tests should cover raw overload values of 10, 25 and 26 in both decoders, giving "100%", "250%" and "250%". They should also check that duty cycle raw values 4 and 10 give "20%" and "50%".